SteelSelectorPanel carries redundant local copies that add noise and make the code harder to read: the cross-bar label lambda copies its parameter into a throwaway variable, and the combo-building loop copies the input array first. The code should be tidied so it reads directly, with identical behaviour.

Right now the label delegate for crossBarCombo assigns value to a local num and then compares num against 1.0, 2.0 and 3.0 to pick "Strut channel", "Angle", "Thin C (lipped)" or "By the type". The loop that builds the combo's item panels also assigns values to a local array before iterating. Neither copy does anything: a double parameter is passed by value, and aliasing an array reference gives no snapshot of it. So both are pure clutter, and I drop them, comparing value directly and iterating values directly.

I could rewrite the label mapping as a switch expression, but that changes its shape more than needed. Keeping the same exact-equality comparisons keeps the mapping obviously unchanged, including the fallback for any other value. Nothing else in this class depends on the removed locals. A test should check that each of 1.0, 2.0 and 3.0 and some other value still gives the same label, and that the combo still gets one item per input value, in order.